In the queues list, each row's text is the queue number with the queue's display name run onto the end (for example "5000Support"). The name already has its own column. The menu actions that read the row text therefore get a corrupted queue identifier. Separately, opening certain menu actions with no row selected throws instead of doing nothing. Queue rows should show only the queue number, and actions without a selection should be ignored.

When building a queue row, AddObject sets item.Name to Obj.Queue. It sets item.Text to Obj.Queue with Obj.QueueName appended when that is non-null, and it also adds QueueName as its own subitem. The add-line action passes item.Text straight to QueueAdd as the queue, so any queue with a name gets a concatenated string instead of its number. The fix is for the text to be just Obj.Queue. I could switch the handlers to item.Name instead, but the text is also what the user sees, and showing the name twice is wrong on its own terms. Keeping text and name equal covers every reader of either.

Three handlers index listView.SelectedItems[0] directly and then test item for null. That test can never fail, because the index throws first when nothing is selected. I'll guard with a Count > 0 check so the existing null branches actually run. A test should add a line to a named queue and confirm the member appears under the bare queue number. It should also invoke these actions with no selection and confirm nothing throws.